The combat tests cannot start a combat with a chosen first runemal. They always log in with the red starter, so the first-quest tutorial is only checked for one colour, and CombatTests keeps its own copy of the combat entry. Any starter should be able to enter combat as the quest list starts it, with the scene's first frame already run.

Today, CombatPlayTest.EnterCombat logs in through LogIn, sets the tutorial step, sets the 30 fps frame rate, starts quest `quest` with start_quest and waits until the Combat scene and its root object exist. It then returns right away, before the scene has run a frame. LogIn always sends Selected = 0 to "firstrunemal". CombatTests has a private EnterCombat that repeats the log-in, the frame rate and the quest start for quest 101, waits only for the scene to load rather than for its root object, and adds one EngineHost.Step() afterwards. So the two helpers leave the scene in different states, and neither can pick the green or blue starter.

I am merging them into one helper. EnterCombat gains a firstRunemal argument that it passes on to LogIn, which forwards it as Selected. It also ends with EngineHost.Step(), so every caller gets the first frame the way CombatTests already did. CombatTests then derives from CombatPlayTest and calls EnterCombat(101). The tutorial test becomes a theory over 0, 1 and 2. It maps each starter to its energy colour, 3, 1 or 2, and checks the team after the fight. I also need to check that the existing CombatPlayTest callers still pass now that there is an extra frame before their first assertion.